The fund-to-voucher code carries dead weight that makes it hard to read and review. Several locals are read from each fund row or computed and then never used. One of them is a per-currency converted total that calls the exchange-rate lookup for every currency and is then discarded. A decimal value is converted to decimal a second time. The voucher-number parsing uses throwaway names like tmp1, s and s1. I want this cleaned up without changing which voucher lines are produced or how voucher numbers are read, so the logic is easy to follow and check.

For each fund row, the loop reads a set of fields into locals. Two of them, memo from "Memo" and memo2 from "AccountBranchID" via GHelper.GetDBString, are probably never read again in the method. bankCommision is built as Convert.ToDecimal(GHelper.GetDBDecimal(...)). GetDBDecimal probably already returns a decimal, so the outer conversion does nothing. I'll drop both unused locals and assign GetDBDecimal's result directly. If the call then fails to compile, that tells me its return type is not what I assumed, and I'll know right away.

The voucher-number parsing takes the text after the first "-", counts leading digits with a CharEnumerator, converts those digits to voucherNo and checks whether the next character is "*" to set isInVoucher. Its names (tmp1, s, s1) say nothing about their role. I'll rename them to numberText, digits and suffix and leave every Substring, IndexOf and comparison exactly as it is. The comment that explains the empty-digit case names the variable, so it has to follow the rename. Otherwise it would point at a name that no longer exists. The behaviour it describes stays the same: Convert.ToInt32 throws on an empty string, the catch shows the message and returns, and LoadUGVoucher is skipped.

In the account-netting part, a DataView sorted by AccountMoneyTypeID feeds a hashtable that adds Income amounts and subtracts all others per currency. Alongside it sit preAccountMoneyTypeID and balanceAmount. preAccountMoneyTypeID is declared and apparently unused. balanceAmount collects, for each currency key, a rounded product of Helper.GetExchangeRate(key,"ED0001") and the net amount, and nothing seems to read the total. I'll remove both, along with the accumulation line and its comment. The per-row local fundamount is misleading because it holds AccountAmount, not the fund amount, so I'll rename it accountAmount in all four places it is used.

Dropping the balanceAmount line is the one edit that is more than cosmetic, because it removes a GetExchangeRate call for every currency in the hashtable. I still need to look at GetExchangeRate. If it only reads a rate, removing the call changes nothing. If it can throw for a currency with no "ED0001" rate, or if it caches or logs something, then today a missing rate may abort the loop or leave some other trace, and after the cleanup it won't. I'd rather confirm that than assume it. The same kind of unused converted amount exists in a related routine, orgMoney in the sibling voucher builder, so that one should go in the same pass.

I'm choosing removal over keeping balanceAmount "for later" or turning it into a check. No caller consumes it, and a computed-but-ignored total invites readers to think it matters. The similar routines are being cleaned in the same way: dead memo and branch locals are dropped, the bank amount variable gets a clearer name, and a grid variable called FormClass becomes grid. Keeping the patterns parallel makes later comparison between these routines easier.

A test should feed fund rows through the conversion and compare the resulting voucher lines before and after, including these cases:
- a voucher number with a trailing "*", to check that isInVoucher is still set;
- a voucher number with no digits after the dash, to check the message-and-return path;
- a null BankCommision, to check that GetDBDecimal's default still flows into bankCommision;
- mixed Income and non-Income account rows across two currencies, to pin the netted amounts and their signs;
- a currency whose net is zero, to confirm it still produces no line.